Several public members of the project service are misspelled: the method that picks the user's default project, the method that builds the list of "my projects" view models, and the join-request id parameter on the update and delete methods. The typos show up at every page that calls these members and in comments that mention them. This makes the API awkward to search for and easy to mistype. The members should carry correctly spelled names, every caller and comment should use them, and behaviour should stay exactly the same.

The project service exposes `GetDefualtProject(long userId)`, which returns the user's first project ordered by creation time descending. It also exposes `GetMyPorjectsViewModel(long projectId = 0)`, which builds the project list sorted by last-visit time. `UpdateProjectJoinRequest` and `DeleteProjectJoinRequest` each take a parameter named `joinReqeustId`. None of this is a logic fault. The names are simply misspelled, and the misspellings have spread into callers: the select-user page, two project list pages, and the page that falls back to a default project when there is no current one. Comments also repeat the wrong method name. Anyone searching for "Default", "Projects" or "Request" misses these members.

I'm renaming in place to `GetDefaultProject`, `GetMyProjectsViewModel` and `joinRequestId`, and updating every call site and comment in the same change. An alternative is to keep the old names as obsolete forwarding wrappers. That only makes sense if something outside this codebase binds to these members. These are instance members on `ProjectService.Instance` called from the app's own pages, so a clean rename looks fine. I'd still search the whole solution, including any reflection or string-based lookups, before dropping the old names. Renaming the parameter can break callers that pass it by name (`joinReqeustId: …`), so those need checking too.

Behaviour must not move. The update method still forwards the id to `GetProjectJoinRequest_Server`. Its comment notes that a failed status with null data throws on the next line and is reported through the catch, and that stays untouched. The delete method still treats a missing request as success. The view-model method keeps its default of 0, and callers keep passing 0 or the selected project's id unchanged. The comment about `last_visit_time` using local clock time keeps its meaning and now names the right method.

One project page builds its callback tuple with a generic type named `l`. Its name is unclear, and that page is being switched to a clearer `PageTuple` type. I'll confirm that type exists with the same six type parameters and that the order id, name, "call", icon id, member count, groups is kept, because the page reads fields by position. A test should confirm the build succeeds with no leftover references to the old spellings. It should also check that `GetMyProjectsViewModel(0)` and `GetDefaultProject` return the same results as before for a seeded user.